In the MyCard charge screen, the e-wallet button should open the shared purchase list in its e-wallet mode, showing the e-wallet item-list message. After a payment result comes back, exactly one result dialog should appear, and dismissing it should leave no dialog open.

Today `OnEWalletButton` just calls `eWalletDialog.Show()`. That dialog is probably the same purchase-select component used by the billing path, and its `WindowType` can be left over from an earlier use, so the e-wallet list may show the wrong layout or message. Setting `WindowType = false` right before `Show()` puts it in e-wallet mode every time. I prefer this to a second, separate dialog. If two purchase dialogs each react to the payment page's answer, the user would probably get duplicate result dialogs.

For the test host, the `ChargeCP_MyCard` scene has to link `mycardController.eWalletDialog` to `mycardSelectPurchaseController`. The test then taps through that controller's path instead of `eWalletDialog/...`.

The test should pin down three things. First, `view/message` carries `MyCard_EWallet_CPItemListMessage`. Second, after the "Not paid" hook, a single tap on `rightButton` leaves no dialog on screen. Third, CP stays at 500 both in the demo and in `GameModel`.